BulkUpdate on a DbContext routes work the wrong way round. Turning on UseStream in the options callback sends the entities down the path that materializes the whole list in one go. Leaving it off, including passing no options at all, sends them through the batching executor. The pre and post bulk-update hooks are also read from EntityFrameworkManager, so hooks that users register through EFCoreConfig are not run. Streaming should mean batched execution, the default should send the whole list, and both paths should call the EFCoreConfig hooks.

Today BulkUpdate runs the caller's options callback first and then checks UseStream. When the flag is false it calls ExecuteInBatches with CreateBulkUpdateOperations and the EntityFrameworkManager update hooks. Otherwise it materializes the entities once, returns early in one case, and then calls the pre hook, BulkOperationDispatcher.BulkUpdate and the post hook on that same list. So the condition is simply inverted: the "Stream" branch does the whole-list work, and the default takes the batches. The sibling methods for delete and insert optimized appear to have the same inversion, and they and merge the same EntityFrameworkManager references. I will fix them together so that UseStream means the same thing across all bulk methods, though each still needs its own look.

The fix is to test UseStream directly. The batching call becomes the stream path, and the materializing block becomes the default. For the batch operation I will pass a lambda that calls BulkOperationDispatcher.BulkUpdate with false, rather than CreateBulkUpdateOperations. That way both branches reach the same dispatcher with the same final argument, and the batches do not go through a separate factory whose behaviour could drift. The hooks on both paths switch to EFCoreConfig.PreBulkUpdate and PostBulkUpdate. The trailing true passed to ExecuteInBatches stays the same, as do the hook ordering and the single enumeration of the source in the whole-list branch. I will also update the comments so they describe the new branches.

Tests should pin the routing. First, with null options the entities are enumerated once, and each EFCoreConfig hook fires once with the same list instance around a single dispatch. Second, a callback that sets UseStream to true goes through ExecuteInBatches, and the hooks are handed to it rather than called directly. Third, hooks set only on EFCoreConfig actually run on both paths.